The Paradigm plug-in's settings view model gives the kinetic settings pane no place to record the current settings error. Without that, the pane can neither report what is wrong nor clear the message once its input is valid again (it sets it back to the "no error" text). The view model should expose a readable and writable error-details text. Unused imports in the file should also be tidied up.

ParadigmSettingsPaneViewModel derives from MaxlineSettingsPaneViewModel and has no member for the text of the current settings error. The kinetic pane needs to write a description there when its input is bad and reset it to ErrorNone when the input is valid again. So a string property with a public getter and setter is what it needs. I am adding a plain auto-property named ErrorDetails with a doc comment that states this contract. I am not adding change notification or validation logic. Whether a binding needs notification still needs a look at how the pane reads the value. The ErrorNone text itself probably lives in the resources and stays where it is.

While I am in the file I am dropping usings that nothing references: the CommonUI view models, error identification, the settings display mappers and setting extensions, Readers.Settings and the SpeedRead settings model. I still have to confirm the project builds without them, because a stray extension method could depend on one of those namespaces. The kinetic pane has to be updated to use the property. A test should check that the pane sets ErrorDetails on invalid input and sets it back to ErrorNone once the input is valid.